The stock adjustment class still refers to `DBConnector.TrueFalseErrorType.ErrorState` when it checks dataset results. The enum's error member is named `Error`, so these references need to match. That way the class builds and still reports database errors through the error handler.

In clsStockAdjustment, two `Select Case` blocks branch on `typConnection.dbcConnector.DatasetIsEmpty`. One is in the SOH quantity lookup and one is in the routine that fills `lstWMS_StockAdjustment`. Both handle the error case as `TrueFalseErrorType.ErrorState`, and both pass `GetErrorException` to `chlHandler.Err_Handler`. The enum members are `True`, `False` and `Error`. Other classes, including the consignment photo, consignment product combo and purchase order classes, are being moved from older names like `ErrorState`, `Is_False`, `Is_True` and `FalseValue` to those members. The `ErrorState` name here needs the same fix.

The fix is only a rename. The `False` and `True` branches in this file already use the right names, so the error branch is the only one to touch. The handler call and the flow after it stay as they are. I still need to search the rest of the project for other old member names. A build is the check that matters here. A useful test is to force `DatasetIsEmpty` to return `Error` and confirm that `Err_Handler` gets called.